Building the dependency tree fails with a null reference exception whenever a tree position from the levels data has no matching dependency row. Instead of the whole build failing, such nodes should still appear with their ID, parent and level, and with Owner, Type, Name and Status left empty. That way users still see the full tree structure when descriptive information is missing.

PopulateRow builds an object array for a FastTable row. It takes ID, PARENTID and LEVEL from levelsRow and casts them to decimal. It takes Owner, Type, Name and Status from idRow and casts them to string. The summary comment says outright that a null idRow makes the indexer throw. The caller probably passes null when it finds no dependency row for a levels ID, so any orphaned position aborts the whole population.

The smallest fix is to guard each of the four idRow reads and store null when idRow is null, and to update the summary to match. Skipping the row in the caller would lose tree nodes and could leave children without a parent, so keeping the node is better. I leave the levelsRow reads as they are; a missing levelsRow is still a real error. The table columns probably accept null, but that still needs a check. A test should pass a null idRow and confirm that the four descriptive slots are null while ID, PARENTID and LEVEL are filled. A second test should confirm that a non-null idRow still copies all the values.